The vector helpers in the gear math code are hard to read. Each method declares a throwaway return variable with a long name ending in "Ret", assigns it once and then returns it. The loops use counters called iir1 and ic1, and ComparePointVector sets its result flag to false twice in a row. None of this changes behaviour, but it hides what each routine computes and makes later review harder. I want these methods to read as ordinary C#, with clear names and direct returns, while every result, bound and call stays exactly as it is now.

Today every method here follows the same pattern. VectorSubtractionVar, GetVectorDif2D, GetVectorLength, GetPointOnLine, Get3DCoords, GetNormVector3D and GetScalarProduct each declare a local such as GetVectorLengthRet, initialise it to default, assign the real value once and then return it. VectorSubtractionVar and Get3DCoords fill a three-element result array inside a do/while loop. The loop counter is iir1, it starts at 0, and it runs while it is at most ic1, which is fixed at 2. The code works, but the noise makes it hard to see that these are simple vector formulas.

The need is readability, not a fix. The extra return variable adds nothing, because its default value is overwritten before anyone reads it. The counter names give no hint of their role. In ComparePointVector, result is initialised to false and then set to false again on the next line. Related files are getting the same treatment, with names like functionReturnValue, ic, p and n replaced by descriptive ones. This file should match.

I'll return each expression directly and drop the temporaries. In the two loops I'll rename iir1 to index and ic1 to lastIndex. I'll keep the do/while shape and the inclusive bound of 2, so each loop still writes exactly three elements: index 0, 1 and 2. I considered rewriting the loops as for loops, or unrolling them into array initialisers, which the three-element size would allow. I'm choosing the narrower rename so the iteration logic is unchanged. It also stays easy to check: Get3DCoords still reads arr[index], arr[index + 3] and arr[index + 6].

The edge cases are about what must not move. GetNormVector3D still calls GetVectorLength three separate times. I'm leaving that alone, because caching the length would be a separate change, even though the value should be identical each time. VectorSubtractionVar must keep Operators.SubtractObject followed by Conversions.ToDouble, because the object-typed inputs depend on those conversion semantics. The ref parameters and the NoInlining attributes stay, so callers see the same signatures. In ComparePointVector I only remove the redundant second assignment. The null check with the non-short-circuit |, and the separate ComparePointVectorRet flag, stay as they are for now. They probably deserve a later look, but not in this change.

Nothing outside this file should need updating, since no public name or signature changes. I'd still search for any reflection or late-bound use of these methods, in case something depends on local names. That is unlikely, because locals aren't visible that way.

For tests I'd pin the numeric results so the refactor is provably neutral. VectorSubtractionVar on two three-element object arrays should give the element-wise difference. Get3DCoords on a nine-element array should give arr[i] + lambda·arr[i+3] + mue·arr[i+6] for i from 0 to 2. GetVectorLength of (3, 4, 0) should be 5. GetNormVector3D should divide each component by that length. GetScalarProduct and the two 2D helpers should return their expected values. For ComparePointVector, a case with a null argument should still return false.